In the race game's lap handling for the player's dog ("MyDog"), the gold awarded per lap sits in a local variable with a misspelled, meaningless name. That makes the reward logic hard to read and search. Give it a clear name that says what it holds, without changing any behaviour.

When the object is named "MyDog", the lap handler works out a per-lap gold amount. It is the role's earnings times 20 times the UI's GoldCoefficient. The handler adds that to CurRole.goldnum and to UIRace.awakeNum, and passes it to ShowEffect when quanshu is between 1 and 4 inclusive. The value is stored in a local called prodouction0. That name is misspelled, and the trailing zero hints at a series that does not exist. A reader has to trace the arithmetic to learn it is simply the gold for a lap.

I'll rename it to lapGold at its declaration and at all three uses: the two increments and the ShowEffect call. The expression, the quanshu conditions and the call order stay exactly as they are. This is a local rename, so nothing outside the method needs to change. I only have to make sure no other local in the method already uses the new name. A behaviour check would confirm that goldnum, awakeNum and the amount shown by the effect match what they were before for a given lap.